The app tests start the app through the plain debug start, so whatever the emulated device has stored from an earlier test (a login token, a recorded skip of the welcome page) carries over. A test then sees a home or welcome page that depends on run order. Alerts are also caught by subscribing to the page alert message, so no test ever presses an actual dialog button the way a user does. Tests need a way to start as a brand-new user and to answer the activity's real alert dialogs.

Right now the start test calls AppStart.Start(EnvironmentType.Debug) and assumes a fresh state. The onboarding and span calibration tests each subscribe to Page.AlertSignalName through MessagingCenter, queue up the messages, and complete each alert with true. That skips the dialog the activity actually shows. It also means a test can assert only the alerts' messages, not which button was pressed. Stored state is the other problem: a token left by a login test, or a LastSkipDate left by a skip test, decides which page opens next.

For a new user, I start once so the services are registered. Then, on the main thread, I call CompletelyRemoveTokenAsync on the livestock service, clear LastSkipDate in the application state and save it, and start again so the welcome page opens from clean storage. The caller has to be off the main thread because I block on the main-thread work. For alerts, I poll AlertDialog.Showing for the newest dialog, giving up after 30 seconds. On the main thread I find the positive or negative button whose text matches and click it, asserting that the click was handled. Then I return the dialog's message. Tests can start this wait before the action that raises the alert and await it afterwards, which fits steps that block until OK is pressed.

The other test files drop their MessagingCenter subscriptions. They assert on the returned message and on AlertDialog.Showing being empty, and the onboarding constructor uses the new start. The start test should show that a new user's start still lands resumed with services registered. The span test should show that the refusal alert's exact text comes back and that no dialog is left open afterwards.